The login tests cover logging in and choosing a server, but several login-screen controls go unchecked. Nothing verifies that the forgot-password prompt's cancel button closes it. Nothing verifies that the update-announcement button shows the server's update records. Nothing verifies that the check list's user-agreement and privacy buttons open the agreement view, or that its close button dismisses it. Any of these could break without a failing test. I want the existing login tests extended so each of these controls is exercised and its visible effect is asserted. The server-choice test should also run against a server that actually has an update record.

The forgot-password test already drives a wrong password until the `LoginMainMessagebox/m_pobjForgotPassword` prompt appears, then checks the form data and the last op. It stops there. The cheapest extension is to click that prompt's `btn_cancel`, take a fresh `show`, and assert the prompt path is gone from the output.

`ChooseAServerFromTheListAndEnterIt` currently builds a bare `Session` and replays the whole onboarding through `session.Run`: consent, register, nickname, logout, password login, then the server list and entering the game. That setup has no hook for seeding server data, so the announcement button would have nothing to display. `BattleTests.Start` takes a callback over the data directory. I can use it to write `record/GetUpdateRecords.json` with one record whose `Content` is "Version 2: new cards." before the session starts. Reusing that helper seems better than adding a second seeding mechanism to this file. It probably leaves an account with password "secret1" and a `CommonRole` popup open, so the script should first click `CommonRole/btn_close`, then `Logout` and `PasswordLogin("secret1")`. I still need to confirm both points in the helper. Consent, Register and SetNick no longer belong in this script.

The test now makes several assertions mid-flow, so it has to switch from one `Run` to successive `session.Send` calls with an explicit `session.Close()`. The existing server-list and `MainInterface` assertions still read the output of the final send. The order I plan is as follows. Click `m_pobjUpdateAnnouncement` and check that `CommonRole/m_labRule` carries the seeded text exactly. Close that popup. Click `m_pobjCheckList/btn_agreement` and check the agreement view lists `m_gridItem/009`. Close it with `m_agreementRulsInfoBtn_close` and check the view is gone. Repeat the open-and-check steps through `btn_privacy`. Finally, close the view and carry on with server selection and `Enter`. The close of the announcement popup matters. If it stayed open, later clicks might not reach the login box.

On edge cases: the `wait 1` steps before each `show` that follows opening a window are needed because the windows open asynchronously. `DoesNotContain` on the whole prefix catches both the parent object and any children lingering. Checking item 009 rather than the whole grid pins that the rules are actually populated without hard-coding every entry. Checking the label text exactly proves the announcement reads the seeded record rather than some default.

The file needs `System.IO` for `File` and `Path`. Nothing else in the file has to change. The rest of the server-choice test should keep passing, since entering the game still ends on `MainInterface` with servers S1 and S2 listed.